In the Format shape dialog, typing a value into a property row (for example Line width) and pressing Enter makes the grid stop showing the shape's rows. After its refresh it shows some other object's properties. The grid should keep showing the shape's rows after an entered value, and OK should apply that value.

GetPropertyOwner in the merged property bag hands back m_props[pd.Name], which is the CyMetaPropDescriptor stored for that row. It does not hand back the bag. Mono's PropertyGrid takes that owner and puts it in place of the object it is showing. So once a value is committed, its refresh lists the descriptor's own properties and the shape's rows disappear. The owner of every row here is really the bag itself, because the bag's descriptors route values to the underlying shapes. Returning this when pd is non-null is the correct contract. It also drops the name lookup into m_props.

The comment in the loop that builds m_props says GetPropertyOwner looks up by Name. I need to update it so that only GetMetaDesciptor is described as doing so. A test should open Format shape on a rectangle, type 3 into Line width and press Return. It should then check that the grid still lists "Line width" and that OK sets the outline width to 3. The existing fill-color test can share the same setup.